While the control board firmware update runs, its window freezes. Everything, including the long waits for the device to boot, the handshake, the flash erase and the block writes, currently happens on the form's own thread. The window cannot repaint or answer input until the update ends, and anything that needs the message loop during the update has to work around it. The window should stay live and keep painting through the whole update, with the step labels and progress bar still updating. It must also not bring back the Mono/libgdiplus crash that came from drawing labels off the form's thread.

Right now `BKW_FWUpdate_DoWork` does almost nothing itself. It calls `Invoke` to hand the whole of `FWUpdateRun` to the form's thread. The comment says why: under Mono, a label drawn from the worker at the same moment as the form's own painting can crash libgdiplus. That fixes the crash, but it makes the BackgroundWorker pointless. `ChipCtrl.FWUpdateWaitDeviceboot(100)`, `FWUpdateHandShaking`, `FWUpdateEraseFlash` and the `FWUpdateFlashWriter` loop all block the UI thread. The `this.Refresh()` calls only let the window paint at the moments the run chooses. While it waits for the device to boot, nothing paints and no other message is handled.

The cause is that the waits and the UI writes both sit on one thread, when only the UI writes need to be there. So I will put the run body back into `BKW_FWUpdate_DoWork` on the worker. Each group of control writes goes into its own synchronous `Invoke` with a `MethodInvoker` delegate. That covers the step label, the content label, the progress bar's minimum, maximum and value, the `Refresh` calls, the final colour and text, and `DialogResult`. I choose `Invoke` over `BeginInvoke` on purpose. The worker then blocks until each write is done, so the step order stays exactly as it is. It also means the delegates can read `ProcessStep`, `Ret` and `ChipCtrl.FW_DataIndex` through the closure without racing the worker, because the worker is not changing them while it is parked in `Invoke`.

Going back to direct cross-thread writes with `Control.CheckForIllegalCrossThreadCalls = false` is not an option, because that is the very setup that crashed libgdiplus. I leave the flag set to false as it is, but every write still goes to the form's thread. I will reword its comment so it no longer says the run is on the form's thread, and so it explains the split between writes on the form's thread and waits on the worker.

Some edge cases. A missing firmware file still leaves `ProcessStep` at -1 and falls through to the red fail message, which is now set inside an `Invoke`. Success still sets `DialogResult = DialogResult.OK` only there, and now on the UI thread. A failure still leaves the dialog open. The `ErrorLoop` limit of 10 and the `Status != 2` loop stay as they are; only the progress value and refreshes inside the loop are marshalled. The loop ends with a bare `Invoke((MethodInvoker)this.Refresh)`, so a refresh still happens after the error check. One thing still needs a look: whether the form can be closed or its handle destroyed while the worker is mid-run. If it can, `Invoke` would throw on the worker.

The tests need to change too. The current helper `PowerOnWhenWaiting` starts a background thread that polls `Application.OpenForms` for a label starting with "Waiting" and then writes the `power-on` file. That only existed because the wait blocked the window's thread. With the wait on the worker, the drive callback, which runs from the message loop, can check the label itself. So `ControlResult` becomes an instance method. It writes `power-on` once, using `f.Tag` as a one-shot flag, and still returns the "!!!" result text. The two tests will call it from their drive callbacks instead of starting the watcher thread.

What the tests should pin down is that the message loop keeps running during the boot wait. The power-on only happens if the callback runs while the label says "Waiting". If the wait still blocked the UI thread, the update would never finish and the 60-second drive would fail. The tests should also still check that a successful update closes the window by itself and that the device ends up holding exactly the control image.